When one of the local cache files (favorites, history or routes) is corrupt, LocalStore.Load skips that file and every file after it. The next Save then drops data that was actually fine. A bad file should affect only its own data. The others should still load and be kept.

Right now LocalStore.Load reads FavoritesPath, HistoryPath and RoutesPath inside one try with a single empty catch. If deserializing favorites throws, history and routes are never read, and the store comes back with those collections empty. The existing comment already admits this. The real harm is that the next Save probably writes the empty collections back over files that were readable. Startup still succeeds, but the user loses data that was never damaged.

The fix is to give each file its own try/catch, so a failure loses only that file's contents. Moving the "损坏不应阻断启动" comment to the first catch keeps its meaning. I am not adding logging or renaming bad files, to keep the change small. One edge case: if favorites fails, it leaves no partial entries, because the whole list is deserialized before any id is added. A test should put corrupt JSON in the favorites file and valid history and routes files, then check that history and routes load. It should also cover a corrupt middle file.